The startup test fixture covers three launches on one game folder: a fresh scan, a cached run, and a run after mod updates that forces a rescan. It does not cover a scan cache that is damaged, meaning its header still looks right but its member records no longer resolve. I want a launch on such a cache added, with an assertion on how the scan reports it. A bad cache should be detected and rescanned, not trusted blindly or left to break startup, and that behaviour should be pinned down.

The StartupLaunches fixture runs the example three times against one folder. The first run has the user's config.cfg values. The second has loading features off. The third follows two mod updates and removal of the early patcher. A test takes the scan summary from the first launch, which starts with "live/scanned 0/1: ". It expects the second launch to report "cached/none 1/0" and the third to match the first exactly. The scan cache is written to BepInEx/cache/RiskOfFrames-scancache.txt, and the test checks that the file exists. Nothing tests what happens when that file has a valid header but stale contents. That case is probably the most likely real corruption, since the header check passes and only resolving the records fails.

I'll add a fourth launch after the third. Before it runs, I rewrite the cache. Every line starting with "M|" becomes "M|0|0|" plus its fourth pipe-separated field, and all other lines, the header included, stay as they are. This keeps the file well-formed but makes the member records point nowhere. I think that is better than deleting or truncating the file, because a missing cache probably takes the plain live path the first launch already covers. The split assumes each M record has at least four fields. That holds for the format the mod writes, but the test would throw if the format changed.

For the assertion, I expect the cache to be picked up and then rejected, with a fresh scan as the result. So the fourth summary should equal the first with "live/scanned 0/1" replaced by "cached/scanned 1/0". Everything after the prefix should match, which shows the rescan gives the same result as a clean run. I also update the class comment and the field list to say there are four launches.